Several things in the Fusion library browser misbehave. A model with no material element in its settings does not fall back to the .mat file beside it. Pasting a model whose name is the start of another's, such as "seat" next to "seat2", adds nothing: it only refreshes the other item's thumbnail. Thumbnails read from disk can fail once their file has been closed. Clicking Add to Library after removing every folder crashes. Each case should behave sensibly so users get the right material, see every model and avoid crashes.

The settings reader builds MatlibFile by combining RootDirectory with whatever GetChildData returns, then calling GetFullPath. When the material element is absent, that value is empty. Combining an empty string yields RootDirectory itself, so MatlibFile becomes a directory path rather than staying empty. GetMatlibFile then probably never reaches its fallback to the .mat beside the model. I want a blank or whitespace value to pass through unchanged and only real values to be resolved. A test should check that a model under Tables without a material element resolves to its own .mat.

The thumbnail loader calls FindItemWithText with one argument. That overload matches by prefix, so "seat" finds "seat2", and the pasted model only refreshes an existing image. I'll use the overload that disables prefix search, starting at index 0 and ignoring subitems, so only the whole display text matches. That overload probably rejects a start index when the list is empty, so I skip the lookup when there are no items. Same-name files in different folders still collapse into one item, and the comment should say that. A test should cut "seat" from one folder and paste it into a folder holding "seat2", then expect both names.

The image loader builds a Bitmap directly over a FileStream and then disposes the stream. GDI+ may keep reading from that stream for the life of the bitmap. I'll decode into a temporary bitmap inside the using blocks and return an independent copy. The list control's thumbnail loader has the same pattern and needs the same copy. Its DrawImage should also dispose the cached scaled copies it receives.

In the button handler, AddtoLibrary only checks that a handler exists before it builds FusionFileEventArgs from CurrentDir.Path. With every folder removed, CurrentDir is probably null, so the click throws. Returning early when CurrentDir is null is the simplest behaviour, since there is nowhere to add to. A test should remove all directories, click the button, and expect an empty list. Alongside this, the comparer should return 0 for equal names, sizes and aspects, and consistently sort items without a width after the others.